The members of the filtering-mode and driver-type enums used by network settings, along with several other settings enums, are getting clearer names. The obsolete network settings mapper still refers to the old member names, and its comments describe its fallback behaviour using those names. Once the enums change, this mapper will not build. It needs to follow the new naming so that it compiles and its comments stay accurate. What it does must not change: which filtering mode counts as using the proxy, and how unrecognised driver types are reported.

Right now the service-bound direction sets `UseAsProxy` true only when `source.FilteringMode == FilteringMode.Sollenix`. The reverse direction picks `FilteringMode.Sollenix` when `UseAsProxy` is set and `FilteringMode.System` when it is not. The private `Map(DriverType)` sends `User` to `TransparentMode` and `Kernel` to `Kernel`, and everything else falls to `Models.DriverType.None`. The doc comment on the other `Map` overload says every non-Kernel service value, None included, is stored as User. The cause of the work is the enum rename: `Sollenix` becomes `Proxy`, `System` becomes `Driver`, and the service model's `None` becomes `Unknown`.

I am keeping this to a name-for-name substitution rather than reworking the mapping. The proxy boolean still maps to exactly one filtering mode and back. The switch default still catches any driver type other than User or Kernel. The edge cases stay as they are: any filtering mode other than the proxy one reports `UseAsProxy` false and comes back as `Driver`, and `Unknown` does not round-trip because it returns as `User`. Both comments that spell this out need rewording so they name the new members, or they will mislead readers.

The same rename runs through sibling mappers: proxy settings type, HTTPS EV certificate mode, client hello split strategy, and the update channel and filter interval tables. Those move together with this one. Tests should pin that `UseAsProxy` true and false round-trip through the two filtering modes. They should also show that a driver type outside User and Kernel maps to `Unknown`, and that `Unknown` comes back as `User`.